The substitution helpers for OData guards and templates take a capture resolver whose signature claims it always returns a capture. In practice a lookup by name can find nothing. Under nullable reference type analysis this mismatch produces warnings at call sites, or forces callers to hide the null. The resolver's signature should honestly allow "no capture found".

Today SelectScalar, SubstituteGuard and the public Substitute all take a Func<string, ODataCapturedResponse> resolver along with an Action<ODataCapturedResponse> onCaptureUsed callback. A resolver that looks up a capture by name can reasonably come back empty. With nullable annotations on, a lambda returning null, or a dictionary-style lookup, doesn't fit the non-nullable delegate type. I'll change only the resolver's return type to ODataCapturedResponse? in all three methods. onCaptureUsed stays non-nullable, since it should be called only with a capture that was actually found.

The bodies still need a look. Anywhere the resolver's result is dereferenced or passed to onCaptureUsed, the compiler should now warn unless there's a null check. I need to confirm each path either reports a missing capture clearly or already handles null. The other files involved are gaining explicit System, Collections, Linq, IO and Threading usings. That suggests implicit usings are going away, which the callers may also need. A test should call Substitute and SubstituteGuard with a resolver that returns null for an unknown name. It should assert that the failure is deliberate and that onCaptureUsed is never invoked with null.